The preferences code carries redundant casts: the results of TypeConverter.ConvertToString for Color and Font are cast to string when they already are strings. This adds noise and may trigger analyzer warnings. The wanted outcome is the same behaviour without the redundant casts.

In the preferences class, the color-to-string helper and _FontToString both call TypeDescriptor.GetConverter(...).ConvertToString with the invariant culture and then cast the result to string. ConvertToString(ITypeDescriptorContext, CultureInfo, object) is declared to return string, so the cast is a no-op. It adds clutter and probably shows up as a redundant-cast warning. I will drop the cast and leave the call, arguments and invariant culture untouched. The saved text is then identical: "White" for known colors and an empty string for Color.Empty, as the comment describes.

This is part of a wider clean-up of the same kind. Elsewhere, (string)null passed to MakeBSDString, casts on Keys flag combinations, int-to-float assignments, the Metafile cast on PaintMolecule's result and (string)parts[1] also go. For the null argument I still need to confirm the overload resolves the same way without the cast. Nothing should change at runtime. Round-trip color and font serialization under a non-invariant culture should keep working as it does.